When the OCS access token expires, fetching the latest value or stream metadata fails with a 401. The error is logged as a generic exception and the call gives up. Instead, the 401 should reach the existing sign-in-and-retry handling so the request recovers without spurious error logs.

Today both the latest-value fetch and the streams-metadata fetch wrap their work in a catch-all that logs via UBIKKernel.LogException (EXC_GET_LATEST_VALUE and EXC_GET_STREAMS_META) and then fall through to return false. That also swallows the WebException raised on an expired token. The caller, probably callOcsMethod, never sees it, so it cannot sign in again and retry. I'd rather not add re-authentication inside each method, because the retry logic already lives in callOcsMethod and should stay in one place.

The smallest fix is an exception filter on each catch. It excludes WebExceptions whose message contains "401" and leaves every other failure logged exactly as now. Matching on the message text is crude. Inspecting the HTTP response status code would be sturdier, but the message check is enough for now. A test should cover two cases. On a 401, the exception escapes and the call succeeds after re-login. On any other error, it is still logged and the method returns false.